The kiosk client's background connection handling misbehaves. The timer can start a second status refresh or file download while the first is still queued, because the guard only trips once the worker has actually begun. After a disconnect the client still remembers the old server's identity, so it can mistake a fresh server at the same address for a foreign one. A null status crashes the server-ID check, and a successful re-login never marks the client as logged in. The client should recover cleanly and report its state accurately.

The timer callbacks check refreshEventStatusRunning and downloadEventFilesRunning and then queue RefreshEventStatus or DownloadEventFiles on the thread pool. The flag is probably only set to true inside the worker. That leaves a gap between queueing and the worker starting in which another tick can pass the same check and queue a duplicate. I'll set the flag to true in the callback, under the lock it already holds, before queueing. The worker presumably sets it again when it starts, which does no harm. I still need to confirm that every exit path of each worker clears its flag. Otherwise setting it early would block all future runs.

The status loop pins serverID from the first status it sees. It then treats a different non-empty ServerID as a disconnection. The disconnect path resets LoggedIn, kioskServiceClient and the downloading flag, but it keeps serverID. So after a reconnect the stale ID is compared against the next server, and an unrelated server could be wrongly accepted or rejected. Clearing serverID to Guid.Empty in the disconnect path lets the next good status pin it again. Both status comparisons also dereference status without a check. If the service returns null, I want it to skip pinning and the mismatch test, not throw a NullReferenceException. That is also why I guard each comparison separately instead of rewriting the whole block. The counter reset below the checks stays as it is.

In the login branch, where the password is available and serverID matches ServerAddress.ServerID, Login is called but LoggedIn is never set. I'll set it right after Login returns, so a failed login that throws leaves it false.

Tests should check that rapid ticks queue only one worker, and that a disconnect clears serverID. They should also check that a null status neither throws nor pins an ID, and that a successful login sets LoggedIn.